The tests reach game behaviour through string commands such as "call OutScene OutScenes" and "call Player SetXinShou". These are verbose, repeated everywhere and unchecked by the compiler. Leaving the stage list, and setting player state, should read as plain calls in the tests, so typos fail at build time and the tests stay readable.

In this file the tests leave the current scene by sending the string "call OutScene OutScenes" through Game.Do. One test chains it with "call GoGame OnGame" in a single Do call. The string has to name both the object and the method, and a typo only shows up when the test runs. The same pattern runs through the other battle, menu and stage-select tests, and Player setters are reached by strings in the same way. I am replacing each scene-leaving string with a Game.Out() helper. Where the player object is already at hand, the tests call its methods directly, such as SetXinShou, SetRoleID and SetGuanKaType.

Commands that still go through an object path stay as Do strings, for example "call GoGame OnGame" and the Gameui/ZanTing pause calls, except the store's "call libaook OnLibao2 true", which becomes Game.Paid(2). Where a Do call chained a leave with another command, I split it so the order stays the same: Out() comes first and the GoGame call follows. Game.Out must do exactly what the old command did, so the existing assertions on UpGuankaID and the active scene act as the check. Those are the asserted values of 99 and 1 here, and "GuanKa" or "MainUI" elsewhere. The Battle.Select helper uses the same pattern, so it needs updating as well.